The shipper web service proxy always points at the service file next to the current page, forced to http on port 80. That breaks sites where the service lives at another address, port or host. Each site needs a way to set its service address in configuration, and sites that set nothing should keep today's behaviour.

Right now GetProxy builds the service URL from the current request. It takes Current.Request.Url, swaps the page file name for the file name from the proxy's default Url, and forces the scheme to http and the port to 80. A deployment that serves the service from a different host, port or path, or only over another scheme, cannot reach it. I also can't change that without editing code. I'll read an appSetting named ShipperService.Url. If it has a value, I use it as is. Otherwise I fall back to the existing derivation unchanged, so sites that don't set it behave exactly as before. I'd rather do this than make scheme or port configurable one piece at a time, because a full URL covers every case with one setting.

On edge cases: AppSettings returns Nothing when the key is missing. VB's <> String.Empty treats Nothing as equal to the empty string, so a missing key and an empty value both fall back. The configured value isn't validated. The deployment notes or sample web.config probably need to document the key. Tests should cover three cases: a set key is used verbatim, a missing key gives the derived http:80 URL, and an empty key also gives the derived URL.